The query form in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still uses enum member names that the library has renamed or dropped. These are the old edit-mode value on the query controls, the old integer validation type on the month field, and the old grid support style on the browse grid. I want the form to compile again and to behave as it did: the query fields stay editable, the month field still accepts only a whole number, and the browse grid still works as a plain result grid. The other forms already moving to the new names need to stay consistent with it.

The designer code for this form sets up a query panel (cobDataTypeQ, numNMonthQ, cobVFinalStatusQ, cobVTypeQ, cbcNClmTypeQ, cobNSvcSeriesQ, cobNBrandQ, qsNSvcOrgQ, cobNSvcAreaQ) and a result grid, dgvBrowse. Every query control sets EditMode to ControlEditMode.Modify. numNMonthQ validates with ValidType.Integer. dgvBrowse sets GridSupportStyle to GeneralGrid.eGridSupportStyle.Browse. The control library has moved to a new vocabulary for these enums, so those member names are the reason the form breaks. Nothing about the form's layout, labels or bindings needs to change.

The same migration is under way in sibling forms, and they give me the mapping to follow. In the SVC01 form, ImportantEdit becomes AnyEdit and ValidType.Decimal becomes NumberValidate. In the SubAssembly form, AddMode becomes NewEdit, Integer becomes NumberValidate and Date becomes DateTimeValidate. Elsewhere ContainerState.Browse becomes NotModify and several ToolButton members are renamed. So for this form I set the query controls to ControlEditMode.AnyEdit, the month field's validType to ValidType.NumberValidate, and the grid's support style to eGridSupportStyle.NotSupportGroupData.

I chose AnyEdit for the query controls, not NewEdit, for two reasons. These are filter inputs, and they should be usable whatever state the form's data container is in. AnyEdit is also the target the other migrated forms use for controls that were meant to stay generally editable. NewEdit is the replacement for AddMode, which means something narrower. I could hand-pick a mode per control, but that would change behaviour for no reason. For the grid, the old Browse style described a read-only result list, and NotSupportGroupData looks like the closest fit in the new enum. I still need to check what exactly the library does with that value. Grouping behaviour on dgvBrowse is what to watch.

The one real edge case is numNMonthQ. The library no longer has a dedicated integer validation type, so NumberValidate on its own would presumably accept decimals. Whole-number input then depends on the control's DecimalPlaces, which stays at 0 for this field. I also keep ThousandSeparator false and the right text alignment. If NumberValidate ignores DecimalPlaces, the month filter could let fractional values through. That is worth confirming against the control's code rather than assuming.

Beyond this designer file, the form's code-behind probably refers to the same renamed members too. That means ContainerState checks, the ToolButton list in GetButtons and any using directives for namespaces that no longer exist. These have to move the same way the Sal and SubAssembly files are moving, or the project still won't build. A search of the project for the old member names (Modify, Browse, Integer, Decimal, Date, AddMode, ImportantEdit) should catch the rest. I also need to check that opening the form in the designer does not write old values back.

For testing, the first check is simply that the assembly compiles with the updated library. Beyond that, a test or a quick manual run should confirm several things. Each query control accepts input when the form first opens and after a retrieve. numNMonthQ rejects a non-numeric entry and does not keep a fractional month. A query fills dgvBrowse with row numbers shown and zero values not hidden, which matches IsShowRowNumber true and IfHideZero false.